The app's view models refer to the outcome of scans and installs under several different names. Scan history uses one set, the dashboard another, and the offline import and restore views a third. None of these matches the single outcome set the app now uses, so the UI no longer builds. Every screen should read the same outcomes, with the German labels and badges unchanged.

In the scan history item, OutcomeText, ScanKind and Summary switch on Entry.Outcome and treat OperationOutcome.Degraded as the middle case, mapping it to "Eingeschränkt" and "Check" and counting it as a finished scan in Summary. Elsewhere the same idea is spelled Partial or CompletedWithWarnings, and success is spelled Success or Completed. The enum now has Succeeded and PartiallySucceeded, so these old names no longer compile. I rename only the members and keep each arm's text and badge kind as they are. Cancelled stays, and the discard arm still catches failures. I don't add aliases to the enum, because that would keep the naming drift alive.

The same rename reaches the other view models. The dashboard's filter for the last good scan and its "eingeschränkt" suffix change, and so do RestoreViewModel's selection and badges and OfflineImportItemViewModel's Badge and CanInstall. In OfflineModeViewModel the other renamed types follow: Failed, NotRequired, ProFeature.OfflineMode and DriverSourceState.Failed and NotApplicable. The CancellationToken.None arguments probably follow from changed signatures. One restore badge checks RebootRecommended, which needs to become Required. Tests should pin that a PartiallySucceeded entry gives "Eingeschränkt", "Check" and a full Summary, and that Cancelled still falls to its own label.